In the network alert dialog, clicking "Block session" currently records the same result as letting the countdown run out or closing the window. An explicit session block should be reported as its own deliberate choice. Then the rest of the app can tell a user's decision apart from an ignored alert.

Right now OnBlockSessionClick calls ResolveAndClose with NetworkAlertResolution.TimedOut, exactly like OnCloseClick. The doc comment even states that Block session and the close button both send TimedOut, the same as countdown expiry. So anything downstream that reads the resolution cannot tell "the user chose to block for this session" from "the user dismissed or ignored the alert." I want the button to send a distinct BlockSession value. The close button keeps TimedOut, and I move the comment onto OnCloseClick alone, trimmed to say just that.

The BlockSession member probably has to be added to the enum if it doesn't exist yet. Every consumer that switches on NetworkAlertResolution needs a look, so that BlockSession blocks for the session the way TimedOut did and doesn't fall into a default branch. A test should pin down that the block-session button yields BlockSession while the close button and countdown expiry still yield TimedOut.